The private default constant that holds the login path ("Play/Login") is misspelled as AUTHENTICATON, while its neighbours, such as the registration and API authentication defaults, are spelled correctly. This makes the name harder to search for and easy to mistype when it is referenced. Please correct the spelling without changing any URL values or public property names.

In this communications class each settable relative-URL property starts from a private static readonly default. AuthenticationRelativeUrl starts from AUTHENTICATON_RELATIVE_URL_DEFAULT, which is missing an "I". The value "Play/Login" is fine. Only the identifier is wrong, and it differs from the spelling of API_AUTHENTICATION_RELATIVE_URL_DEFAULT and of the public AuthenticationRelativeUrl. I am renaming the field to AUTHENTICATION_RELATIVE_URL_DEFAULT and updating the AuthenticationRelativeUrl initializer. The value, the public property names and AuthenticationUrl (RepoUrl + AuthenticationRelativeUrl) all stay as they are.

Because the field is private, callers outside this class cannot be affected. I still need to search the project for the old misspelling, both in this class and anywhere that might refer to it through reflection or string names. No other files change alongside this one, so none of them carry the fix for it. I considered leaving the name and adding a comment, but a private constant can simply be renamed.

No behaviour changes, so no new test is needed. If an existing test checks that AuthenticationUrl equals RepoUrl followed by "Play/Login", it should still pass.